The exit book (Livro de Registro de Saídas) counts cancelled notes in its totals. A month with one authorised note and one cancelled NF-e reports both values. The cancelled note should still be listed, as SPED lists it, but the book's totals should cover only valid notes.

The report builds its table from the notes of the period. For every row it sets Participante from CODCLI on exits or CODFORN on entries, and it adds the totbasesubst, totst and totipi columns when they are missing. Nothing looks at situacao, so a note with situacao 'CA' adds its TotalNota, totbasecalc, toticms and the other values to the sums. Filtering the cancelled rows out of the query would fix the totals, but the line would disappear from the book. The fiscal book should still show it, the same way SPED does.

So after the columns exist and before the table is bound, I zero the six value columns on the rows that tbl.Select("situacao = 'CA'") returns. I only do this when Saidas is set. The missing columns are added first, so assigning 0m to them is fine. I still need to check that situacao really comes back in the query and holds 'CA'. A test should build one authorised note and one cancelled note in the same month and check that the printed totals show only the authorised value.